The fit mode for FitWithinBounds is a bare integer: 0 means also enlarge, and any other value means only shrink. The same is true of the music cutoff frequencies in the settings menu, which appear as the literals 700 and 22000. Callers have to remember what these numbers mean. I want these values to have readable names so that intent is clear at each call site and they cannot drift apart. Behaviour must stay exactly the same.

Today FitWithinBounds in Utils takes an int mode that defaults to 0. Mode 0 changes the size whenever the matched side differs from dest, so it both enlarges and shrinks. Any other mode only acts when that side exceeds dest. When the wide branch leaves the height overflowing, the method calls itself again with a literal 0. The extension wrapper in TransformExtensions repeats the default of 0. I will use a named constant, StretchMode.OneAxisFill, everywhere the code means "mode 0": the defaults, the two comparisons, and the recursive call. Because mode stays an int, existing callers that pass numbers keep compiling, unlike with a switch to an enum. The constant must equal 0, or behaviour changes. I should probably also check that any other mode names are nonzero and distinct.

For consistency I am doing the same to SettingsMenuWindow. It now uses AudioManager.MixerMusicLowestCutOff for 700 and MixerMusicHighestCutOff for 22000, including the restore in the reset path that bypasses the override of Close. A test should pin down FitWithinBounds results: 200x100 into 100x100 gives 100x50 in both modes, and a small source is enlarged only in OneAxisFill mode.